In this right-click-driven picking workflow, right-clicking from the spread-line step jumps straight to point picking, so the label-picking step can never be reached. Users need to be able to pick a label between picking the spread line and picking the point.

Right now a right-click clears mouseRightClick, posts Esc to Revit, and advances Step through a switch. PickLine goes to PickSpreadLine, PickSpreadLine goes to PickPoint, and PickPoint goes on toward ShowForm. StepEnum has a PickLabel member, but no case moves into it or out of it, and the comment says so outright. The label stage is effectively dead. I want the sequence to be PickLine, PickSpreadLine, PickLabel, PickPoint, ShowForm.

The smallest fix keeps the existing transition switch. I point PickSpreadLine at PickLabel and add a PickLabel case that moves to PickPoint, then update the comment to match. Whatever handles picking while Step is PickLabel probably already exists elsewhere, but I should check that it behaves correctly once the state is actually reachable. A test should walk the right-clicks from PickLine and confirm each step in order, including that PickLabel is visited exactly once before PickPoint.